The test methods in the shop tests carry numeric prefixes in their names: J13 through J19, such as J13_BrowseWeapons_WrapsAndShowsPriceOrSelect. The menu, gameplay and HUD suites use the same J-numbered scheme. Those numbers carry no meaning for anyone reading a test report. They also go stale as tests are added or reordered, and the menu suite already has two tests both labelled J4. The names should describe only the behaviour under test, so that runner output and failure messages stay readable and nobody has to keep a numbering sequence in order.

Each [Fact] in ShopTests is named with a J-number, an underscore and then a descriptive phrase. Examples are J14_BuyWeapon_ForCashElseNotEnoughCoins_AndUnlockAll and J19_StorePacks_UnpaidNothingPaidGrants. The descriptive part already says what the test checks, so the prefix adds nothing except an ordering hint. Test runners probably don't honour that hint for execution, and the numbers are already inconsistent across the suites: MenuTests has two different tests starting with J4_. That shows the sequence isn't being maintained and will keep drifting.

The fix I'm going with is to drop the prefix and keep the rest of each name unchanged. So J13_BrowseWeapons_WrapsAndShowsPriceOrSelect becomes BrowseWeapons_WrapsAndShowsPriceOrSelect, and so on through StorePacks_UnpaidNothingPaidGrants. I'm not renumbering or reorganising the tests. A renumber would keep the same maintenance burden. Grouping by traits or nested classes is a bigger change that this cleanup doesn't need. Method bodies, attributes and helpers like OpenWeapons stay untouched, so behaviour is unchanged.

The same rename applies to MenuTests, GameplayTests and HudTests so the whole suite is consistent. In MenuTests, removing the duplicate J4 prefixes gives two distinct names: HalloweenMode_OpensItsCharacterScreenThenItsLevels and HalloweenNotice_StaysHiddenPastFiveLevels. I still need to check that no two stripped names collide within a class, because the prefix could have been what kept them apart. Within ShopTests the seven remaining names are all distinct. I also still need to look for anything that selects tests by these names, such as filter strings in scripts or CI configuration, because those would stop matching. No new test is needed. The check is that the suite compiles and the same set of tests runs and passes under the new names.